A file-backed registry setting stored directly under the root key lands in the wrong place. Its file name is built by joining the products folder path straight onto the entry name, with no separator. So the file sits beside the products folder, not inside it. Root-level settings should be written, read and deleted inside the products folder, like settings under subkeys.

When wsKey equals AbComConst.REG_KEY_ROOT, the registry-file code builds the full name by formatting GaltenexProductsPath, the entry and propRegFileExtName end to end. The products path probably has no trailing backslash. The existing assertion expects AppFixture.Products + "\\Web\\E" for a subkey, which fits that. So an entry "RootInk" ends up as a sibling file whose name starts with the products folder's own name. The non-root branch takes the remainder of the key as a subfolder, which probably starts with a separator, and so it is not affected. The smallest fix is to put an explicit backslash in the root format string. I keep this consistent with how the subkey branch joins the path, and I don't switch to Path.Combine, which would also behave differently if the path ever did end in a separator.

The test should set, get and delete a root-level string entry through access. It should check that the value comes back. It should also assert that the file exists at Path.Combine(AppFixture.Products, "RootInk" + extension), so the test pins down the location and not just the round trip.